Using an ability currently wipes the account's queued action replays even when the use then fails validation, or when this process is not the one generating the result. Those replays should be discarded only when this process actually produces a new result to record.

Right now QueuedActionReplaysForAccount_ServerOnly_Clear runs as soon as the acting entity is known to have a tile. That is before the target WorldMapTile is looked up and before the later checks. So any early return after that point, such as the target tile not being found, leaves the account with an empty replay queue even though nothing replaces it. The clear also runs when Result.IsBeingGeneratedByThisProcess is false, which probably means this process is just following a result made elsewhere and should not touch the queue at all.

I'll move the clear inside the IsBeingGeneratedByThisProcess branch, just before the QueuedActionReplaysForAccount_ServerOnly_CanAdd check. I'm not deferring it to the very end, because CanAdd probably depends on the queue having been emptied first. Keeping clear-then-check in that order keeps the capacity check behaving as it does now.

Tests should check three cases:
- A use that fails on the target tile keeps the existing queued replays.
- A use not generated by this process leaves the queue unchanged.
- A generated use still clears the queue and then adds its replay.